Two vSphere model objects deserialized from identical JSON compare as unequal whenever they carry extra, unmapped properties. Equals and GetHashCode look at reference identity, not content. Equality should depend on the values of those extra properties, consistently across all the model classes.

Right now Equals compares AdditionalProperties with ==, which for these objects is a reference comparison. Two models holding equal extension data fail the check unless they share the same instance. GetHashCode has the same flaw, since it calls AdditionalProperties.GetHashCode(). The unknown fields live in _jsonExtensionData as JSON tokens, so I compare that field directly with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, and it avoids writing my own dictionary walk. I keep the existing null guard on AdditionalProperties around the hash step. I also drop the comment about the 41 seed value, though a null name and null AdditionalProperties still leave the result at 41.

The same pattern repeats across many model classes, so every one needs the identical edit. A test should build two instances from the same JSON with an extra property and assert that they are equal and hash the same. Differing extra values should make them unequal.